When reading a gallery page fails partway, or the same thumbnail filename shows up twice, the listing's reader is never closed. Its connection stays held, so the next page's request can stall or fail. Reading should always release the listing, and a repeated filename should not abort the page.

Right now the method walks the listing, calls thumbnails.Add(filename, getThumbnail(tnImagePath)) for each entry, and only closes the reader at the end of the try block. Any exception but an ArgumentOutOfRangeException (a failed read, or the ArgumentException that Add throws when a filename is already a key) jumps to catch(Exception e) { throw e; } and skips reader.Close(). The connection is never freed, and the next page's request probably waits on it. I'll move the close into a finally guarded by reader != null, since the exception may come before reader is assigned. I'll also switch to the indexer, thumbnails[filename] = ..., so a duplicate overwrites instead of throwing. That still counts the entry in returnValue, and a null thumbnail is still stored as before.

The rethrow stays as it is. It's probably worth checking later whether throw e loses the stack trace. A test should force a failure mid-listing and check that the reader is closed. It should also feed two entries with the same filename and check that the page completes with the later thumbnail stored.